The GroupByBlock and GroupByZone extension methods on result sets take a parameter named "Idf" with a capital I. That breaks the usual C# convention of camelCase parameter names, and the same spelling appears in their XML doc param tags. It looks inconsistent next to the first parameter, "results", and it shows up in IntelliSense and in named-argument calls. The parameter should follow the standard lowercase naming in both the signatures and the docs. Grouping behaviour must stay the same.

GroupByBlock and GroupByZone both take an IEnumerable<IdfObject> parameter named Idf. They filter it for objects whose IdfClass equals "Zone", ignoring case. GroupByBlock reduces each name to the part before the first ':' and applies Distinct. GroupByZone keeps the full names. Both then hand the result to GroupByComponent. The logic is fine. Only the parameter name is off: PascalCase reads like a type or property, which goes against normal parameter naming and does not match "results" beside it.

I'm renaming it to idf in both signatures, in each method body's use of it, and in both `<param name>` tags, so the docs stay tied to a real parameter. I could leave the body alone and only touch the docs, but then the doc tags would point at a name that doesn't exist. Doing a full rename keeps everything consistent. I'm not touching the filtering, the Split(':')[0] block extraction, or the call to GroupByComponent.

A rename of a parameter is source-breaking only for callers that pass it by name, like Idf: something. Positional calls and extension-method calls are unaffected. I still need to search the solution for named-argument uses and update them. No behavioural test is needed. The existing tests for block and zone grouping should keep passing as they are, which confirms that results are still grouped the same way.